The layout sample is out of step with the NetworkAPI it uses. Its command and capability checks compare against a "Success" status. The API, going by how the new background and window dialogs call it, reports "OK", and its capability query returns a command status. The outcome should be that creating, renaming and copying a layout, and deciding whether to show the background button, all treat the API's OK reply as success. After a successful connect, the add, edit and delete window buttons should also become usable, like the layout select button, so people can manage windows from the sample.

Today the main form checks several replies against `Appliance.CommandStatus.Success`: the status from `NewLayoutForm` after a new layout is typed, the result of `renameLayout.Rename`, and `createdStatus` after a copy. The background button's visibility compares `Capabilities.IsSupported` against `Appliance.CapabilityStatus.Success`. The new `LayoutBackgroundForm` compares `IsSupported` to `Appliance.CommandStatus.OK`, which probably means that is the API's shape now. If so, these checks either fail to compile or compare against the wrong value. I will switch each one to `CommandStatus.OK` and update the two comments that name the status, so they stay truthful.

The logic around each check should not change. For a new layout, the name check stays alongside the status check because `NewLayoutForm` keeps the typed name even when creation fails, so only an OK status leads to `SetUICurrentLayout`. Rename and copy still show the status text in an error box whenever the reply is not OK. The background button still hides only when neither `LayoutImage` nor `LayoutColor` is OK. Support for just one keeps it visible, and the background dialog then enables only the matching group box. I am keeping that "both unsupported" condition rather than tightening it to either, because the dialog already handles partial support.

The window buttons `addWindow`, `deleteWindow` and `editWindow` need to be enabled in the post-connect routine, next to `selectLayoutButton.Enabled = true`. That routine also sets `layoutBackgroundButton.Enabled` from `connectForm.Nobackground`. I still need to check that the designer starts these buttons disabled and that their click handlers open `WindowsForm` with the connected appliance. Enabling them before an appliance exists would be wrong, so this routine is the right place. Elsewhere, the new-layout text box gains a KeyDown handler, and that handler's name should match a method in `NewLayoutForm`.

For testing, I want to pin down four things. A new layout whose status is not OK must not become current, even when a name was typed. A failed rename or copy must show the status text. The background button must stay visible when only colour or only image is supported, and hide when neither is. The three window buttons must be enabled right after connecting.